Three problems in the game form's keyboard and mouse handling. First, every key press creates a new keyboard input object and never releases it, so DirectInput resources pile up over a session. Second, pressing O while the player is already on the lowest floor aborts the whole key handler, so Escape and any later key checks in the same event are silently ignored. Third, clicking an enemy (Espion, Kamikaze, Ennemi dynamique) passes the wrong type to the selection routine. Keys should keep working on every floor, clicked enemies should be selected with their real type, and key handling should not leak.

In the key-down handler, a fresh c_Input in keyboard mode is built on every event. It is initialised against the form and refreshed with Keybupdate, and its KeyState is then queried for each relevant key. Nothing ever disposes it. Each press therefore leaves a DirectInput keyboard object behind. I want to release it as soon as Keybupdate has taken its snapshot. I need to confirm that KeyState is a captured copy that stays readable after Dispose, because every later branch reads it. If it were a live query on the device, I would have to move the Dispose to the end of the handler and make sure every exit path reaches it.

The O key descends a floor. When etage already equals min, the current code does a bare return. That leaves the entire handler, not just the O branch. The Escape check and everything after it are skipped for that event, so a player on the bottom floor holding O cannot, for example, open the game menu with Escape in the same event. The early return also used to skip past anything else the handler does after this point. I'm turning the condition around so that the three descend assignments run only when etage differs from min. When it equals min, control simply falls through to the remaining checks. Moving a return after the Dispose would not help, because it would still cut the handler short.

In the mouse handler, the click path checks map_client at the plop cell in myreseauennemis. If the name there is one of the enemy kinds, it calls selection. Right now it passes map1[0][x][y]._type as the type argument. That is the mesh type from floor index 0, which is unrelated to the enemy the guard just matched. On any other floor it is also simply the wrong layer. The value that is actually known to be valid is the same map_client entry the condition compared against, so I'll pass that string. The earlier bounds checks on x and on the column length already guard that index. I still need to confirm that selection's parameter takes the enemy name as a string and handles those three names.

Other pieces move alongside this work. The in-game menu is gaining proper texture and sprite disposal and a corrected inventory hit grid. The main menu's text input is learning keypad digits and ignoring non-character keys. None of that changes what this file calls, but together it points the same way: resources get released and input gets handled correctly.

There are a few edge cases. The c_Input is disposed before the menu, chat and in-game branches run, so nothing after that point may touch the device itself, only the cached state. The O branch on a floor above min must still set descend and record get_x and get_y exactly as it does now. The enemy click must keep falling through to calcul_astar and the 100 timer init for non-enemy cells.

A test should press O together with Escape while the player is on the minimum floor and check that the Escape behaviour still happens. It should also check that O on a higher floor still flags a descent at the player's coordinates. A second test should click a cell holding an enemy on a floor other than the first and assert that the selection receives that enemy's name. If the harness can observe input objects, repeated key presses should not leave undisposed keyboard devices behind.